The 1099 tests do not cover the Edit Filer dialog. I want a test that fills in a new filer, checks that each entry is bound to the case's filer, and checks that "save as default" writes the values to the saved filer defaults. That test needs the HUD data provider registered, and only the case-management tests can register it today.

RegisterProvider in CaseManagementTests uses reflection to reach into the Registrar's private plugins_ dictionary and puts a new HUD DataProvider under the key "ElbeZa.HUD.Data.DataProvider". The test runner's configuration names no plugin list, so this has to be done by hand. The method is Private Shared, so only that class can call it. The new S1099Tests test opens the 1099s tab and the filer dialog, and that path probably needs the same provider in place.

I could copy the reflection into S1099Tests or move it into a shared helper. Copying would leave two places that depend on the private field name. A new helper is more structure than one extra caller needs. Widening the method to Friend Shared is enough: the test assembly can then reuse it as CaseManagementTests.RegisterProvider(), and it stays out of any public surface. The method assigns through the dictionary indexer instead of adding a key, so calling it again from several tests should not throw. I am making no change to its body.